Calls to MetadataExceptionHandler.throwException across the metadata code pass bare integers (1, 2, 3) to say which stage failed. A reader of a translation class or of the property-reading code cannot tell what "1" or "2" means without opening the handler. One comment in the reading code even spells out the meaning of the numbers in prose. The stage codes should be readable by name at every call site, so that a reader sees at once whether a failure happened while loading, while parsing or while saving. The values passed to the handler must not change.

Today the Exif UserComment translator passes 1 to throwException in several places when reading. These are a payload shorter than PREFIX_LENGTH, an unknown or unrecognized character code, and a wrong input type. When writing, it passes 2 if the object isn't a string. The other translation classes do the same. The property-reading code keeps an int errorState that starts at 1, becomes 3 just before policy.createDataList, and uses 2 when a write exception is rethrown. Its comment says "1 before data conversion, 3 during it", which is the only place the numbers are explained. That is the root issue: the numbers carry meaning that lives only in the handler and in one comment.

I'll give the handler named constants: Load for 1, Save for 2 and Parse for 3. Then I'll replace every literal at the call sites. I'm keeping them as int constants rather than introducing an enum. errorState is declared int and throwException probably takes an int, so an enum would mean changing the handler's signature and every caller in one go. It would also risk behavioural drift if the handler compares or switches on the raw value. Constants keep the numeric values identical, so the handler's branching is untouched. The errorState comment is reworded to use the names.

The risk is mapping a site to the wrong name. The read path in the translator must use Load, the write path must use Save, and the conversion stage in the reader must use Parse. Other callers of throwException beyond these files still need a look so that no literal is left behind. A test should confirm the constant values are 1, 2 and 3. It should also confirm that a too-short UserComment and a non-string on save still surface with the same stage the handler reported before.